The SEM plugin has no image or layer metadata provider registered. Acquired tiles therefore cannot carry their acquisition metadata, such as stage position and custom sections. Layers derived from them cannot inherit it either. This metadata should be written into and read from image files, and copied between layers. The quantity types should also be the common ones.

Right now the ToCommonPoint extension builds a Rendario.Applications.SAL.Point<T> from a Pair<double>. It creates each coordinate through Activator.CreateInstance on the quantity type T, so the values are in T's base unit. The metadata work runs on Rendario.Common.Quantities: MetadataQuantified holds Length values, and the providers alias Length to the common type. Points that reach that code need the same family of types, so I switch both the return type and the constructed point to Rendario.Common.Quantities.Point<T>. The construction itself stays as it is. Callers that expected the SAL point probably need a look, since the return type changes for all of them.

The bigger part is elsewhere. It includes a LibTiff tag extender for the private text tags, the SEM image and layer metadata providers, and their singleton registrations in the container. Tests should pin a few things down. An image without the tag returns null metadata. Written metadata reads back with its stage X and custom section text intact. StoreAllLayerMetadata makes CheckMetadata true for the target layer and carries the source tile's values over.